The invoice manager doesn't build, because it uses the laboratory billing model (invoice types, lab positions, the client's RP texts), and no data part contains that model yet. Deleting an invoice and the rest of the manager should still compile and work without it.

When an invoice is deleted, the method removes it from dc.Rechnungen. If rec.Rechnungstyp is set and it isn't marked deleted (with lazy loading on, the check reads the invoice's own TechDaten rather than the type's), it also cleans up the invoice's position types through dc.RemoveRange. The "not deleted" check goes through TechDaten when lazy loading is on and queries dc.RechnungsTyp when it is off. CreateLaboInvoice relies on the same laboratory model as well. None of these types exist in any current data part, so the file can't compile. CreateLaboInvoice also has no callers.

Rather than deleting the code, I'm putting the Rechnungstyp cleanup and all of CreateLaboInvoice behind a LABOR_BILLING conditional symbol, with a comment saying why. That keeps the logic ready to switch back on once the model exists. Deletion still removes the invoice and still calls SaveChangesAsync. It just skips the position-type cleanup for now. A test should check that deleting an invoice removes it and saves, and it should build without the symbol defined. LoadInvoiceForEditingAsync remains untouched.